When the hammer of a revolver or pistol is pulled all the way back and released, it springs back instead of staying cocked. A full pull should leave the hammer cocked, and only a partial pull should let it return, so cocking works as players expect.

RevolverFinish and PistolFinish both decide on release whether the hammer springs back. They do this by testing eulerAngles.z strictly greater than HammerRotation. The drag clamps the rotation at HammerRotation, so a full pull lands at that value or slightly under it because of float rounding. A strict greater-than then fails. The hammer resets through prenesi() or pistolHammerReset(), lockedTouch is cleared, and the hammer never stays cocked.

I am lowering the threshold to HammerRotation - 1 in both methods. That gives a one-degree tolerance, so a clamped full pull counts as cocked. Any pull short of that still springs back. I am not changing the clamp itself, because other code probably depends on HammerRotation being the exact end stop. The comment in RevolverFinish needs updating to say the clamp stops at HammerRotation. A test should pin down three things. A rotation exactly at HammerRotation stays locked. A rotation just under HammerRotation - 1 resets. The pistol path with a null hammer does nothing.